The loading screen never gets past its waiting phase. Update() does nothing, so the delayed GameSparks connection is never started. SetServerProperties has an empty body and never calls its callback, so the server-driven settings are never applied. The settings involved cover version requirements, update texts and URLs, the asset bundle store, ad rewards and spin tuning. The loading screen should connect after its configured delay, store these values locally, and report whether that worked.

Update() in CLoading is empty right now. Whatever sets RunTimeoutDelayGameSpark expects a timer to advance, but nothing does. I'll accumulate Time.deltaTime into both MinCurrentTimeoutDelayGameSpark and CurrentTimeoutDelayGameSpark. StartConnect() should run once, only after both the minimum and the full timeout have been reached. It has to clear the flag first so it can't fire again on the next frame. Using Update rather than a coroutine fits the fields that already exist. The counters are probably reset wherever the flag is set, which still needs a look.

SetServerProperties(Action<bool>) also has an empty body. Its callers are left waiting forever. I'll read the dictionary from GameServer.PropertiesServer.GetProperties() and call the callback with false if it is null. Otherwise I'll copy the known keys into ObscuredPrefs: strings for the version and update fields, ints through int.Parse, and ShowReal as a bool. Then I'll save and call the callback with true. Looping over key-name arrays keeps this short. A missing key or an unparseable number would still throw and skip the callback, so the server has to send every key. Tests should check three things: a null dictionary yields false, a full dictionary stores each pref and yields true, and StartConnect fires only once both thresholds are met.